On Mono, the lights layer's "Animatie" and "Snelheid" settings never show up in the property grid. The image setting of the objects layer is also missing. Users cannot pick a light animation, its speed or a hanger image. Every layer setting should be visible and editable in both Dutch and English.

In LightsLayer, Animation and Speed sit in a category called "Animatie", and Animation's DisplayName is also "Animatie". Mono's PropertyGrid hides a whole category when one of its rows has the same name as the category, so both settings vanish. ObjectsLayer has the same clash: its Image row is "Afbeelding" inside category "Afbeelding". I could rename the rows, but the labels are already right and probably have translations. Moving the rows to a category whose name no row uses is simpler. Lampjes already holds the other light settings, and Hangers suits the image, so that is where they go. Speed moves along with Animation so the two stay together.

The clash has to be checked after translation, because Loc.Lookup may map two different Dutch names to the same English word. So the test walks every type in Layer.Types under both Dutch and English. For each, it asserts that the set of translated category names and the set of translated display names do not overlap.